When I resume a certificate, the custom boxes I entered by hand no longer appear on the equipment selection screen, so saving again can drop them. They should come back as selected manual-entry rows with their dimensions and unit of measure.

Right now `InitializeViewModel` filters out equipment with `IsCustom`, and `NewEquipmentItemViewModels` always starts empty. On a resume, the custom boxes stored on `CurrentCertificate` are simply not shown. I'll add a factory overload on `EquipmentItemViewModel` that takes a `BarcodeBoxEquipment`. It builds a new-entry row in the selected state and fills `newHeight`, `newWidth` and `newLength` from `NominalDimension`. It also sets the unit item. Then it registers the parent with `AddIsValidListener`, as the other factories do. The parent will build its new rows from the custom equipment, so they sit in the same list the user edits and saves from. This works better than adding them to the catalogue list.

The unit is looked up with `FirstOrDefault` in `EquipmentUnitOfMeasureCollection`, so an unmatched unit gives null. Saving would then break on `NewUnitOfMeasure.Value`. Reading the dimensions back also showed that the save passes width and length in swapped positions, probably against the `BarcodeBoxEquipment` constructor's parameter order; I'll correct that and check the constructor. The save path still needs a look: it may append custom boxes without first removing the old ones, which would duplicate them. A test should resume a certificate with a custom box and check that the row is selected and has the right dimensions and unit. It should also save and check that height, width and length keep their places.